In the Enemy03 bullet's Update, the local that holds Time.deltaTime is called `spacing`. That name suggests a distance, not a frame time, which makes the per-second movement maths hard to follow. The variable should be named after what it holds, and behaviour must stay exactly the same.

Update reads Time.deltaTime into a local called `spacing`. It then multiplies that local by distZCap, distXCap and distYCap to get the per-frame steps distZ, distX and distY. The caps are per-frame rates scaled up to per-second by the factor of 60, as the existing comment about 1/60 explains. Because of the name, `spacing * distZCap` reads like a distance multiplied by a distance, which hides that this is frame time times speed. I'll rename it to `deltaTime`, which matches the name the boss bullet scripts use, so the same pattern reads the same everywhere.

This is a rename only. The value assigned and the three multiplications stay the same, as do the gameover guard and the position updates. Nothing else in the file refers to `spacing` that I know of, but I'll check before renaming. There is no new behaviour for a test to pin down. A frame-rate check would still hold: at 60 fps, distZ equals distZCap divided by 60.